In the location grid's cell-validation handler, the same check covers both the X and Y coordinate columns, but its local variables are named as if they only held the X value. That misleads anyone reading or extending the validation. Rename them so the code reads correctly for either column, with no change in behaviour.

The validation branch runs when the edited column is either LocXColumn or LocYColumn. It trims the formatted value into a string named LocX, rejects it with VALUE_IS_EMPTY if it is empty, then parses the untrimmed e.FormattedValue with double.TryParse into a variable named iLocX and reports INVALID_FLOAT on failure. Both names suggest X only, and the "i" prefix suggests an integer even though the value is a double. Someone reading a Y edit could think the wrong column is being checked. Neutral names such as strCoordinate and coordinate describe what these variables hold in both cases.

This is a rename only. The empty check, the culture-dependent parse of e.FormattedValue, the error texts and the tooltip calls all stay the same. I still need to check whether either variable is used further down in this block, because any later reference must be renamed too or the code won't compile. A test, if one exists, should only confirm that empty and non-numeric input still produce the same errors for both columns.